The debug console only shows lines that code passes to it directly. It never shows what the game logs, so a developer cannot see log output in-game. The console should also collect logged messages once the debug menu is opened. A message logged every frame should appear only once, so it does not flood the console.

Today StateConsoleBase keeps a list of lines, capped at MaxLines, and appends whatever Print receives. Nothing feeds it from the logger. I want Client.Logger to raise a Written event with each formatted message at Info and above, or on an enabled channel, and the console to subscribe its Print to it. I put that subscription in a Listen method guarded by a flag rather than in OnEnter. OnEnter runs every time the console is entered, so subscribing there would attach the handler again on each visit and every message would print several times. With the guard, it is safe for the debug menu's F1 toggle to call Listen on each open. Listening starts when the menu first opens, not when the console's own screen is entered, so log lines from before the console is visited still get collected.

The other worry is per-frame logging. The same text arriving repeatedly would push everything else past MaxLines. So Print drops a line equal to the last one it kept. This only catches consecutive repeats, and alternating messages still pile up, which I accept. I also need to check that nothing else already calls Print with intentional duplicate consecutive lines. A test should open the menu with F1 in the editor, run a few functions, and check the console shows their output without exceptions. It should also check that outside the editor, without the DebugTools flag, F1 opens nothing.